The table-of-contents tree view sets its per-level indentation with a hard-coded 16. Other layout logic in the app that depends on tree depth can drift out of step with it and misalign nodes. The tree's indentation should always match the value that width-related logic uses.

The setup code for hTableContents configures the Syncfusion tree view. It hides the expander column by setting ExpanderWidth to 0, turns off animation, and makes tapping a node expand it. Indentation is a literal 16 pixels per level. TreeWidthConverter in Docunet.Converters probably computes node or label widths from depth, so it needs the same per-level indentation. If it keeps its own copy of 16 and someone changes only one of the two, items will be clipped or misaligned at deeper levels.

My fix is to read the tree's indentation from TreeWidthConverter.Indentation, so there is one source of truth. I also need the Docunet.Converters using directive. I'm assuming the converter already exposes Indentation as a public static value; if it doesn't, I still need to check that and add it there. A test should confirm that hTableContents.Indentation equals TreeWidthConverter.Indentation.